In the payments schedule, and likewise in the collections schedule, every instalment of a foreign-currency voucher shows the voucher's whole foreign amount under "Cuota M.E." (for example 1210 on each of three sale instalments). Each row should show that instalment's own share of the foreign amount, so users can read what is actually due per instalment.

The grid query in CronogramaPagos reads from the user's CrP table and selects USSRep directly. USSRep holds the voucher's total in foreign currency, so every instalment row repeats the whole figure. The per-instalment share is already stored as CuotaUSS, so I'll select that instead. I'll alias it as USSRep so the grid column, which probably binds by that name, keeps working. I'll wrap it in iif(isnull(USSRep),Null,CuotaUSS) so that vouchers with no foreign amount still show an empty cell rather than whatever CuotaUSS holds. The filters, the ordering and the SaldoCuota total stay as they are.

ZCronogramaCobros builds the same query over CrC and needs the same fix. A test should take a sale in dollars split into three instalments and a purchase at an exchange rate of 2 split into two. It should check that the DGVUssrep cells, rounded, show 403.33 three times and 250 twice, not 1210 and 500.